The test that drives the debug menu to add a cat and jump it to the centre breaks when a "[start] cat ..." log line does not end in two numeric coordinates after " at ". The coordinate capture should accept only well-formed position lines, so the later tap lands on the cat and the test stays reliable.

In this CoreTests callback, `cat` starts as null. Once "[start] pressed Cat Jump To Center" appears, it is set to an empty string. After that, every line starting with "[start] cat " is parsed: the text after the last " at " is split on spaces and each piece goes through int.Parse plus 20. Other kinds of "cat" lines probably come from the game, for example a cat heading to a decoration. If one of them ends in something that is not two integers, int.Parse throws. If it happens to be shaped differently, the wrong text lands in `cat`, and the "tap" commands issued at "> wait 0" miss the cat.

I'll keep the same parsing but put a regex guard in front of it. The line must match "^\[start\] cat .*, at " followed by two integers, each of which may be negative, and then the end of the line. Checking only the prefix is too loose; the regex states the exact form I rely on. Non-matching lines simply leave `cat` unchanged. The test itself stays the same: the Money/10000 assertion and the taps should still work with a correct position.